When the server answers a download request with something other than a successful response, such as a missing file, the downloaders treat the error page as the file. The wanted outcome is that such a request fails with an error, nothing is saved, and the file is not recorded as downloaded.

Right now both Download and Download2 connect, send the request, read header lines up to the blank line, and then pull Content-Length out with a regex. They never look at the status line. On a 404 with a Content-Length, they go on to open the FileStream with FileMode.Create and write the error body under the movie's name. The PlayerPrefs "DL…" key probably gets set later as if the download had worked. If the regex finds nothing, uint.Parse throws, but the socket is left open.

I'll check that the header starts with an HTTP 200 status line and throw an IOException carrying the header otherwise. This happens before the file is created, so nothing gets truncated or written. The connect/handshake/header section goes inside a try whose catch closes client and rethrows, which covers the parse failure too. The test calls StartDownloadNow for files the server lacks on both downloaders, expects IOException, lets a couple of frames run, and asserts that neither DL key exists.